Finding the current quarter (GiveCurrentQtr) can still throw straight to its caller when reading the quarters for the year fails. That failure should be dealt with like any other error inside the lookup. The method's stated contract is to return the quarter holding the date, or null.

Right now GiveCurrentQtr builds its data dictionary and sets cdQuaterDto to null. Then it calls odowDaoFactory.getCdsDao().GetQuaters(currentdate.Year), and only after that does it enter the try block that loops over the quarters and works out each quarter's dates. An exception from the factory or from the query therefore skips whatever the catch does. The caller gets a raw exception instead of the method's usual error outcome. The fix is to move the GetQuaters call to the first line inside the try. The list is only used in the loop, so its scope can shrink with it. I'd rather do that than wrap the call in its own try, which would duplicate the handling that already exists.

I still need to confirm what the catch actually does, probably logging and returning null or wrapping the error. The using for PermitDataLayer.Mapper also looks unneeded now that the file reaches data through the Dao factory, so I'll drop it and check that the file still compiles. A test should make GetQuaters throw and check that GiveCurrentQtr takes the catch path. A second test should check that a date outside every quarter still gives null.